The Hide button in the in-game controls does nothing. Pressing it has no effect on the hero, and the button's enabled state ignores whether hiding is actually possible. It should be shown only when the hero can hide, and tapping it should make the hero hide.

In HideController, the enabled-state setter first computes enabledState from the player controller's possibleHiding, forcing false when it equals HideState.Impossible. It then immediately overwrites that with _state, as the old comment admits. So cover availability never affects the control. The catch path, which falls back to _state when the player controller can't be reached, is reasonable, and I'll keep it. I only need to drop the unconditional reassignment. The image handling after it stays as it is: the image is hidden outright when the control is disabled, not faded. PointerAction is empty, so a tap is swallowed.

Other controls route taps through MainController.ControllerValueChange with their ControllerType. I'll send ControllerType.Hide with null there, rather than reaching into the player controller directly. That keeps input dispatch in one place. The Hide case in MainController probably needs a look to confirm it really triggers hiding. A test should show that the button is hidden when hiding is impossible, and that a tap near cover makes the hero hide.